When a player's answer scores too low to reach any rarity tier, the end-of-round score reveal crashes on a missing rarity value instead of showing the answer. Such answers should show the ordinary score bubble in plain white, count as zero, and map to an undefined rarity, so a weak answer never interrupts the round.

The scoring side now stores a null rarityValue in finalScoreInfo when PlaceRarity returns a negative index, and sets the score to 0 instead of indexing rarityValues with it. The display code here still dereferences rarityValue directly in three places. It reads showBubble to pick between scoreBubbleRarePrefab and scoreBubblePrefab. It reads colour to get the start and end colours. It compares the StringEnums names against rarityValue.rarity. Each of these would throw for a tier-less answer. I guard the prefab choice so null falls back to the normal bubble. I also guard the colour read so both colours stay Color.white.

For the enum lookup I'd rather not put another inline null check inside the lambda. I route it through GetRarityString on the score info, so the null handling sits in one place. I still need to check that this method exists on FinalScoreInfo, or add it. It must return something that matches no enum name when rarityValue is null, so that FindIndex yields -1 and the lookup gives StringEnums.Undefined. A test should feed a null-rarity score through the bubble creation and the enum lookup. It should check that we get the plain prefab, white colours and Undefined, with no exception.